The settings page's disclaimer text ends with a privacy-notice link, and that link should keep opening the privacy notice inside the settings UI. The page must build and behave as before now that the UI action and tagging types it relies on are being reorganised.

The page builds the disclaimer link as a Hyperlink whose text comes from the "PrivacyNotice.menuitem" string. It tags the link through ElementTagHelper.CreateFromElement with an ElementTagWithAction that wraps ShowPrivacyNotice(display: true, trackRefresh: false), and routes Click to BackButton_Click. The reorganisation probably retires meldanix.interfaces.uihandling and gives the page-navigation action a new home in the WPF layer. That means the page has to pull its types from meldanix.interfaces, PelviMex.Actions and wpfview.controllers.actions.pagenav instead. The ShowPrivacyNotice the page reaches through those imports appears to take only the display flag. I need to check whether it still does any refresh tracking, because the old call turned tracking off explicitly.

I'll keep the tag-and-click approach and just point it at the relocated action, rather than wiring a click handler that opens the notice directly. BackButton_Click already reads the tag, and this also fits the sibling background-scan pane, which now reads its scheduled task through the data store instead of parsing it itself. A test should check that the link text is unchanged, and that clicking it shows the privacy notice in the settings UI rather than leaving the page some other way.